Item-kind checks in the expedition result screen depend on a separate card-back constant, `ItemMasterVO.KIND_CARD_BACK`. Other screens are being moved onto one shared set of item kinds. This screen should test for card backs (katagami) against that same set, so every screen agrees on what counts as a card back.

Card-back kinds are checked twice in this class. The first check sorts the bundled battle reward items, and `OrderByDescending` on a bool puts card-back items first while keeping each group in first-seen order. The second check looks through `_createdItemListItems` and plays `RewardKatagamiAnimation` only if at least one row is a card back. Both compare `master.kind` with `ItemMasterVO.KIND_CARD_BACK`. The shop and gacha code are moving to `(int)ItemMasterVO.ITEM_KIND.KATAGAMI`, which replaces `ItemMasterVO.KIND.KATAGAMI` and `ItemKind.JOB`. Leaving this file on its own constant would split "card back" into two definitions that could drift apart.

I'll switch both comparisons to `(int)ItemMasterVO.ITEM_KIND.KATAGAMI`. The cast is needed because `kind` is compared as an int, which matches the other call sites. I still need to confirm that the new enum value equals what `KIND_CARD_BACK` held, and to check whether any other code still uses the old constant before it goes away. A test should confirm that katagami rewards still sort ahead of other items in their original order, and that the katagami animation plays exactly when a katagami row exists.